When the data check behind the save command fails partway through, or sending the Excel push notification throws, the app only writes the exception to the console. The black "数据核查..." or "发送..." loading overlay stays on screen and the user is left stuck with no explanation. On failure, the loading overlay should go away and the user should see a short message saying that fetching data or sending the notification went wrong.

Both SaveCommand's async body and PostDataAsync create an IProgressDialog through Acr.UserDialogs' Loading with a black mask and show it. Each declares that dialog as a local inside the try block. Each catch block only calls Console.WriteLine(ex). On success the dialog is probably hidden further down the try body, but if WebApi.Init, the data calls or the post throws, nothing hides it. The masked overlay then blocks the page indefinitely.

The catch handler can't reach a variable scoped inside try, so I'm moving the IProgressDialog declaration above try, initialised to null, and assigning it where it's created today. In the catch I call loadingDlg?.Hide(). The null-conditional matters because several early steps of SaveCommand, such as reading the picker's SelectedItem as KeyField, run before the dialog exists and could fail on their own. After hiding, I await ContentPage.DisplayAlert: "获取数据出了问题！" for the check and "发送通知出现了错误！" for the send. The console log stays so diagnostics aren't lost.

I considered a finally block, but that would hide the dialog at the same point the success path already does, or even earlier, and it would still need a catch for the alert. Keeping the hide in the catch changes nothing on the success path. The delegate is already async, so awaiting the alert there is fine. A test should force an exception after the loading dialog is shown and check that Hide is called and the matching alert appears. It should also force a failure before the dialog is created and check that no null dereference happens.